The C2 heated-sample check compares the configured oven type against Infrastructure.Enums.IMSOvenTypes, while the configuration's oven type is moving to the shared E7650 autosampler enum used by the other modules. The check should compile against that shared type and keep the same meaning: heating needs an oven other than None.

Today the C2 validation treats a sequence item as a valid heated sample only when four things hold: a position is selected, SampleVolume is above V_000_00, the method has IsSampleHeated set, and Configuration.OvenType is not IMSOvenTypes.None. The oven type on the configuration is probably now typed as Belrador.Instruments.AutoSamplers.E7650.Enums.OvenTypes, which is what the Cts and C117 modules compare against. If so, comparing it to the old infrastructure enum no longer compiles. The fix is to compare against OvenTypes.None from the shared enum.

I keep "not None" as the rule. C117 used to treat Cold as the odd case, but it now uses None too, so all three modules agree. I write the fully qualified name inline, as the other modules do, and do not add a using. That avoids a clash with any leftover oven enum in this namespace. I still need to check that the shared enum actually has a None member and that no other code in C2 still refers to IMSOvenTypes. A test should confirm that a heated method passes with a non-None oven and is rejected with OvenTypes.None.